The PDF comparison grid puts files on the wrong side. A file present in both the current and archive result folders has its current and history paths swapped. A file that exists only in the archive shows up under the current columns. A file that exists only in the current folder shows up under history. Whole folders that exist on only one side are also mislabelled, and archive-only folders are tagged as new rather than missing. Every row should show current-side files under the current columns and archive-side files under history, with the right new or missing type.

The grid has paired cells for each row: PDFCurrentResultCompareFileName and PDFCurrentResultCompareFilePath for one side, and the PDFHistory cells for the other. CompareType is 0 for a match, 1 for new and -1 for missing. In the equal-folder branch, a file found in both folders gets the same name in both name cells. Its paths are crossed, though. PDFCurrentResultCompareFilePath is built from archivePdfCompareResultFolderPath and PDFHistoryResultCompareFilePath from currentPdfCompareResultFolderPath. Rows from missingPdfFileList put the name and an archive path into the PDFCurrent cells with type -1. Rows from newPdfFileList put the name and a current-folder path into the PDFHistory cells with type 1. The side a file lands on is the opposite of where it lives.

The folder-level helpers have the same inversion. SmartMatchNewData handles a folder that exists only on the current side, yet it fills the PDFHistory cells. SmartMatchMissingData handles an archive-only folder, yet it fills the PDFCurrent cells and uses type 1, so missing folders look like new ones. The consumer of the grid probably hid some of this. It reads pdfHistoryFilePath from the PDFCurrentResultCompareFilePath cell, so in practice both byte arrays come from the same file. Fixing only the consumer would expose the swapped paths. Fixing only the grid would still compare a file against itself. Both have to change together.

I considered keeping the row contents and relabelling the columns. That would leave CompareType wrong for archive-only folders, and it would make the column names lie about their contents. The cleaner rule is to tie each side to its folder. The current columns always hold something under the current folder, the history columns always hold something under the archive, and the type follows from which side is empty. With that rule, missingPdfFileList (archive only) fills PDFHistory with type -1. newPdfFileList (current only) fills PDFCurrent with type 1. The shared-file row gets current and archive paths in the matching cells. The doc comments on the two helpers need to say the same thing, because they currently describe the old, inverted behaviour.

One thing I want to check is the variable archiveNewFileName in SmartMatchNewData. Its name is unclear for a path that now goes into the current-side cell. I'm keeping its value as is, but I need to confirm how it is built and that it really points into the current folder. If it points into the archive, the row would carry a wrong path under a correct label.

One-sided rows still set the empty side's cells to String.Empty rather than leaving them null. That matters because the consumer calls Value.ToString() on all four cells. I still need to look at whether the consumer filters by CompareType before it calls FileConvert.File2Bytes on an empty path, since that behaviour is outside this file. Folder scanning stays top-level only, as the comments state.

A test should build a current and an archive folder sharing one file, with one file unique to each side, plus one folder unique to each side. It should assert that the shared row has its current path under the current folder and its history path under the archive, with type 0. Archive-only files and folders should produce rows with only the history cells filled and type -1. Current-only files and folders should produce rows with only the current cells filled and type 1. A consumer-level check should confirm that pdfHistoryFilePath comes from the PDFHistory cell, so the two byte arrays come from different files for a shared entry.